The ValvitiaShow main form's event handlers have designer-default names such as menuItem3_Click, menuItem7_Click and buttonSelectFileVS_Click, which say nothing about which control they serve. The handlers should be named after the menu items and buttons they belong to. That makes the form, and the tests that raise these handlers by name, readable.

Right now the main form wires menuHelpRegister to menuItem3_Click, menuExit to menuItem7_Click, menuCompareFolders to menuItem5_Click and menuOpenFile to menuItem3_Click_1. btnSelectFileVS is wired to buttonSelectFileVS_Click, so even its prefix does not match the field name. I'll rename each handler after its control, with the same Click suffix, and keep the method bodies as they are. Every rename needs both the method declaration and its += hookup in InitializeComponent updated. A missed one fails to compile, so those are easy to catch.

The tests are the part the compiler will not catch. Ui.Raise looks handlers up by string, so the registration test raising "menuItem3_Click", the exit test raising "menuItem7_Click" and the missing CalroDor.exe test raising "menuItem5_Click" all need the new names. Otherwise they probably fail at runtime. The about test still raises "menuItem4_Click", and I should check that this handler stays as it is. The existing assertions on dialog text and IsDisposed should keep passing unchanged.